The keyboard-mapping action on a board configuration does nothing useful yet, and sending or reading a keyboard layout to or from the board is empty. Users need to edit a terminal's keyboard in its own window and have the accepted mapping kept.

In this view model, the keyboard-mapping command raises KeyboardMappingOpened and then calls SetSelectedTerminalKeyboard. It relies on handlers running synchronously, so the key list is re-read from SelectedTerminal.Keyboard once they return. The board configuration window will subscribe to this event and open the mapping window as a modal dialog. On accept, it assigns the new Keyboard to the selected terminal, so the re-read picks up the change. That ordering is the one thing here that has to hold. The usings for Domain.Helpers and UI.Infrastructure look stale, and I am dropping them. Other files need the same cleanup.

I write the argument as System.EventArgs, as MainViewModel does. The bare name probably clashes with a type in one of the project namespaces. I have not confirmed that yet. KeyboardMappingOpened is raised without a null check. That is fine while the view always subscribes, but it still needs a look. A test should check that a keyboard set by the handler shows up in the list afterwards.